The drawing code in the guiDoc form is hard to read. Almost every brush and pen is built from a colour passed through a chain of throwaway locals (c, e, f or a, g, h) before being used. The pointer checks for the selected shape are split across a temporary and a null-guarded conditional, and there are unused variables. Please tidy draw, drawLines and getColor so each colour is passed directly and the intent is obvious at a glance. What appears on screen, including the open-line outline for the primary selection under tool 3, must stay exactly the same.

Right now draw clears the window by copying background into f, then e, then c, and passing c to g.Clear. In drawLines the same pattern repeats at every fill and outline: Gray for a selected surface, Black for the primary selection's segments and for the closed outline, Red for a selected room, and DarkGreen for room lines and outlines. Each copy is a plain Color struct assignment with no side effects, so passing the colour straight to SolidBrush, Pen or Clear gives identical results. These chains are the main reason the method reads badly, and collapsing them is the heart of this cleanup.

The tool 3 branches are the one place where the simplification needs more thought. Today, when tool is 3, each loop iteration stores getSurface((uint)j) or getRoom((uint)j) in temp. It compares sv->at(0) against temp offset by 4 bytes, or against null when temp is null. I want to compute the pointer inline, in the same form the selection test just above already uses. That test casts to byte*, adds 4, and calls isSelected() through the result, and the loop inside the branch calls getCount() on the same object. So the code already assumes the manager returns a non-null pointer for every index below the count. On that assumption the null arm of the conditional never runs. Dropping it makes the comparison match the pointer arithmetic used elsewhere and does not change which shape counts as the primary selection. I keep the explanatory comment about the 4-byte offset, since that layout detail is still not obvious.

I am deliberately not adding a helper to turn a surface or room pointer into its selectable part, even though the cast repeats several times. That would add a new name and spread the change further than a readability pass needs. Adding a real null check everywhere would also change behaviour, and it is not what this task asks for.

Control flow must stay exactly as it is. For surfaces, the primary selection under tool 3 draws count minus one segments with DrawLine and then uses continue, so it skips the closed DrawPolygon. Rooms use an if/else with no continue. The primary selected room gets open DarkGreen segments, and every other room gets a closed DarkGreen polygon, whether tool is 3 or not. I keep the braces and the dangling-else layout of the room branch as they are, so that else still binds to the same if.

The int y1 in drawLines appears unused, so I drop it from the declaration and keep j, k, i, l and x1. I still need to confirm that nothing else in the method reads y1 before removing it, and the compiler will report it if something does. In getColor, the local i only aliases elementTypeId, so I compare the parameter directly and remove the extra parentheses around the enum value being cast. Both paths still return Color.Yellow. I keep that unchanged because this task only restructures code.

This is a pure refactor, so any check should confirm that the output is identical. A rendering comparison should cover a surface and a room in each state: selected, the primary selection under tool 3, and unselected with tool not 3. It should confirm the fill colours, the open versus closed outlines, and the skipped closing edge for the primary surface. A small check that getColor returns Yellow for Light_off and for another id would fix its behaviour in place as well.